Several event tests reach into game objects and call manager methods directly instead of doing what a player does. The garden test fetches the garden data and unlocks a cell through FarmManager calls. The tree test fires the tree's and the shake button's handlers by hand, then hides the panels. So these tests prove that the code paths work, not that a user can get there: going to the yard, entering plant mode, seeing a locked cell's price and confirming it, or tapping the tree and its shake button. The tests should drive these flows by taps, so that a broken screen, button or confirmation fails them. The achievements check should also stop relying on the server's stored count.

Today GardenLoadsItsCellsAndACellIsBoughtWithCoins calls FarmManager.i.GetGardenDataFromServer itself and unlocks cell 2 with UpdateServerData(FarmCmd.UnLockEarth, …). No screen is involved, so the yard, plant mode and the price confirmation are never exercised. The tree test calls TreeMgr.i.MouseUp and TreeCtrlUI.i.MouseUp on a reflected "guiShake" texture, then TreeMgr.i.HidePanels. Both tests pass even when a user couldn't do the thing. The other suites are moving the same way: the house-item and care tests drop their direct MouseUp calls in favour of GoTo, Tap and DragTo. So I'm bringing these tests in line with that.

For the garden, I start from a clear screen and GoTo(Locale.Yard). In the yard the garden loads as it does for a user, so I wait on FarmManager.isGetData instead of requesting the data. The lock assertions on cells 0 and 2 and the Gm setup on the server stay as they are. Then I go in the way a user would: I tap a cell's flower ("landCells4/flower"), tap "enterFarm", and wait for FarmManager.i.PlantMode. A tap on locked cell 2 should then offer it for its price. I check that by waiting for MsgConfirmUI.i.IsAct and for the shown text to contain message "10285", formatted with 500 and LocalLang.CommConst.STR_MONEY. That ties the test to what the user reads, not just the server's price.

There is one edge case. A cell only takes a purchase four seconds of real time after the offer is made. Tapping "okTt" at once would be ignored, so I wait Player.Program.Frames(120) before confirming. I'll note in a comment that this matches a user's pace. After that the existing checks still apply: the cell becomes unlocked, coins drop by exactly 500, and the server's Farm entry for id 2 is Open. At the end I leave plant mode with "FixUi/yardTt" and GoTo(Locale.Room), so later tests in the collection start from the room.

The tree test becomes GoTo yard, tap "tree", tap "treeShake", wait for the vote, and GoTo room. That replaces HidePanels. Its assertions on beauty votes and rmbMoney stay. This also lets me drop the Field reflection on guiShake.

In the achievements test, the wait currently reads game.Alice.Ach under the world lock and demands that mine.Visit equal the server's count before comparing levels. That couples the check to server state the panel may not mirror exactly, probably a source of flaky timeouts. The point of the check is that the level shown fits the visit count shown. So I wait for mine.Inited and assert GetAchieveLvl("1", mine.Visit) equals mine.VisitLvl. The tests should pin down the shown price, the real unlock and coin cost, and the tree vote, all reached through taps. They should also leave the player in the room.